The march data object lacks some basic answers that UI code needs. There is no single way to ask whether a march is an attack still on its way, or whether it is setting up or holding a camp. There is no way to get the owner's display name from the march. Nothing estimates how long a scout or a resource trade to an ally takes between two tiles. Without these, each screen checks the state flags itself, looks up the user table itself and works out travel times itself, and the copies drift apart. The march data should answer these questions.

Today the march class gives endLocation and a gather-load sum over troopsInfo.troops. It also has isNormalAttack, IsExpedition and the state bitmask, but callers must combine them themselves. I want IsAttack to be isNormalAttack and IsExpedition together. I want IsEncamp to test state against MarchState.encamping or MarchState.camp, so either bit counts. For the owner's name, ownerUserName looks up DB_User by ownerUid. The owner's record may not be loaded yet, so it returns an empty string then, never null. That matches how the new fortress stay slot and the invite popup handle a missing user.

For travel time I add static CalcScoutTime and CalcTradeTime. They differ only in the config key, "scout_speed" or "trade_speed", so both call one private helper. The helper takes the Euclidean tile distance from the coordinate deltas and cuts it to a whole number of tiles. It reads the speed from DB_GameConfig and runs it through DB_BenefitCalc.GetFinalData with UNIT_SPEED_CALC_KEY, so march-speed benefits apply. It returns distance over speed, truncated to whole seconds. The methods are static because a scout or trade has no march record yet when its time is shown. Probably the existing march speed path works in a similar way, but I keep this self-contained rather than change it.

Edge cases: if the config row is missing, or the final speed is zero or below, I return 0 rather than divide by zero. Only X and Y are used; the kingdom K is ignored. Tests should check these things. IsEncamp should be true for each bit on its own. ownerUserName should be empty for an unknown uid. A 3-4 offset should give distance 5, and a fractional distance should be cut down. A zero or missing speed should give 0. Callers that repeat these checks still need a look.